Switching between test items in the item editor leaves the old tab pages and their grids alive with their window handles, so handles pile up over a session. Separately, two fields in the saved item string hold the raw text typed in the grid, not the value checked against its limits. Both should be fixed.

When the focus item changes, the code calls tabControl1.Controls.Clear() and then builds a new page. Clear only takes the pages out of the collection. It does not dispose them, so each old TabPage and the DataGridView on it keep their window handles until finalization. That happens on every switch, and the clear routine in the other form has the same problem. A plain Clear followed by disposal of a saved list would work, but disposing Controls[0] in a loop until Count reaches 0 is simpler. Dispose takes the page out of its parent, so the loop ends. Both places should get the same loop.

In the two string-building blocks, fetchInt is parsed from fetchStr1 and reset to 0 in a fallback branch, but fetchStr2 still copies fetchStr1, so the corrected number is thrown away. It should be fetchInt.ToString(). A test should check that input the fallback rejects is written as 0, and that repeated item switches do not increase the handle count.